Templates that use a bare identifier as a value, such as a loop variable or a parameter with an attribute like `root[referent]`, do not parse as values. Any identifier is taken as the start of a template call. An identifier should count as a call only when an opening parenthesis follows it, with or without a blank between. Otherwise it should be read as a value, so that loops and referents generate correctly.

Right now `Statement` sends every identifier (kind 1) to `Call`. The `Value` branch, which also accepts kind 1, can therefore never be reached for an identifier. The grammar is not LL(1) at this point, because both alternatives begin with an identifier. The one-token `la` cannot decide between them, so I need a resolver that looks further ahead. The scanner has `Peek`, which buffers tokens without consuming them, and `ResetPeek`. I reset first, then peek once. Blanks come out as their own token (kind 4), and a run of blanks folds into a single token, so I skip at most one of them and then test for "(" (kind 7). A template written as `Cost ()` is then still a call. `i` followed by `}`, or `root` followed by `[`, becomes a value. At end of input the peek gives kind 0, which falls through to `Value`.

I am also renaming the nonterminal that `LocalText` adds from "LocalText" to "TextStatements". Code that walks the tree probably looks nodes up by that name, so the generator side still needs a check to make sure it agrees. A test should pin down three things: a loop over `root->"has"` that outputs `i` with a separator, `root[referent]` as a value, and `Cost ()` with a blank still running as a call.